Some local names in the Mystic Light UI code are misspelled or misleading, and that makes the code harder to read. One is a game-index variable spelled "gane". Another is a split-argument array called "pints". A third is an integer field whose "Is" prefix suggests a boolean. The icon fill in this control also carries a cast it does not need. The names should say what they hold and the redundant cast should go, with no change in behaviour.

In this control I look up the entry in MainData.lightobjEx_list whose application_token matches the token. I keep the index in a local called ganeIndex, which is a typo for gameIndex. It starts at -1, and the loop has no break, so the last match wins. I then use it three times to read r, g and b from the first colour of the chosen profile. I'm renaming it to gameIndex everywhere and keeping the -1 default and the loop exactly as they are. The assignment Icon.Fill = (Brush)br casts a brush built with two Points to Brush, and I'm dropping that cast. This is probably a gradient brush constructor, which would already be a Brush. I'll confirm br's declared type compiles without the cast rather than assume it.

The same naming cleanup applies in other places. In the tab page that handles Ambi_response, the split array pints becomes sArgParts. In UC_7ColorPalette, the int field IsGridViewSelectIndex reads like a bool, so it becomes iGridViewSelectIndex. That touches the property getter and setter, the Children lookups, and the Checked handler that parses Tag. All of these are pure renames. Because the compiler catches any missed reference, a build is the main check. A quick look at the icon's tint and the palette selection will confirm nothing moved. There's no new behaviour for a test to pin down.